The xmlParse test no longer reflects how meter data is imported. It builds its own temporary database with hand-written _Tester and MRU200 tables, so it never checks that a result file which does not exist yet gets created from the val4 template, and it reads rows from a table layout the import probably no longer writes to. The test should start from a missing .val4 result file, let the import create it, and then check that the bank, cell and mapped values for an R 2P measurement land in the table that the template provides for that function.

Right now XmlParse_WritesEachCellAsRowOfMeterTable writes a small MRU-200 XML file with one R 2P measurement in bank 2, cell 7. It then takes a fresh temp file as the database, opens it through Jet, and creates _Tester and MRU200 by hand, with Bank, Komorka, Funkcja, Re, Rh, Rs and Data columns. After the parse it selects Bank, Komorka, Funkcja and Re from MRU200. That setup tests the mapping against a schema the test made up. It never touches the path where the importer builds the result file from the val4.mdb template, and that path is the one the meter-data window really uses.

The table the importer fills for this measurement is probably named per meter and function, so an R 2P cell from an MRU-200 goes to MRU200_R2P and not to a plain MRU200. I still need to look at the template and at xmlParse to confirm that name. Whatever it is, a schema built by hand in the test will drift from the template. So I'm dropping the CREATE TABLE block entirely and letting the code under test make the file. An option I'm not taking is to copy val4.mdb into place myself before the parse. That would skip the "file does not exist yet" branch, which is exactly the behaviour I want covered.

The edge case that matters is the result path. Path.GetTempFileName creates an empty file on disk, so the importer would see an existing file and probably try to open it as a database instead of copying the template. I'll build the path from GetTempPath plus GetRandomFileName with a .val4 extension, so nothing exists there beforehand. That extension also matches what the window saves to. Setting SelroVo.zasoby to the SelroVo assembly stays as it is. The template is probably loaded from those resources, so it's now essential rather than incidental.

The test should pin down four things. The parse succeeds against a path that does not exist yet. The returned MeterTyp is still the electrical kind. _Tester still gets the meter recorded. And MRU200_R2P has a row with Bank "2", Komorka "7" and the function and Re values from the XML. I'll reword the summary comment to say the row goes into a new file made from the val4 template.